EjecutarSql wraps its whole body in a try/catch whose only action is to rethrow, so it handles nothing and adds noise. The method should read plainly and keep the same behaviour: run the statement, return the affected row count, and let exceptions reach the caller unchanged.

Right now EjecutarSql builds a SqlConnection from Variables.CadenaConexioClasica, creates a command with the given SQL, opens the connection, runs ExecuteNonQuery, closes it and returns the row count. All of that sits inside a try block whose catch is a bare throw. A bare throw keeps the original stack trace, so the wrapper changes nothing for callers. It is dead weight that makes readers look for handling that isn't there. I'm removing the try/catch and keeping the body as it is.

I'm not adding a using block or a finally here, even though the connection is never closed when ExecuteNonQuery throws. That is a separate behavioural change and should be judged on its own. Callers should see nothing different. A test should check that the method still returns the affected-row count and that a bad SQL statement still raises the same SqlException to the caller.